The HUD's currency label does not show the player's gems. It neither starts at the saved count nor updates when gems are earned or spent, for example by a rewarded ad or by paying to continue. The label should always show the current stored gem count, so players can see what they have.

LP_Gems keeps gems in PlayerPrefs under gemsKey and saves at once on every change. GetGemValue reads the stored value. The adding method clamps the sum between 0 and Consts.maxLillies, then saves. Nothing writes the value to PlayerStats.instance.currentCurrencyLabel, so the HUD never reflects gems. I'll add one private helper that writes GetGemValue as text into that label. It runs in Start, so a new scene shows the saved count, and after each save in the adding method, so the label shows the clamped value and not the raw sum. Reading back from PlayerPrefs keeps the label in sync with storage rather than with a cached field.

Code that writes gemsKey straight to PlayerPrefs skips this path, so the continue flow probably needs a look to make sure it goes through LP_Gems. Start depends on PlayerStats.instance being set first. Tests should check the "Currency" label: Consts.startingCurrency at game start, one more after accepting a rewarded ad, and "0" after paying Consts.lifeCost to continue.